Several gameplay reactions break in edge cases. An enemy that has entered its fight stance never stands down when the player runs far away, and does not cleanly re-engage with a fresh punch when the player comes back. A police unit circling its waypoints should still stop circling after the player leaves its zone and then re-enters it, and its health should stay at 10. A pedestrian killed by the player dies silently because its audio disappears at once; the hit sound should play while the death animation runs. Cars should have a drag of 5 once the player leaves them.

In NPCScript2, the death branch destroys the PedestrianObject, Rigidbody, CapsuleCollider and AudioSource right away. Only the Animator and the script itself get a 2 second delay so the death animation can play. Because the AudioSource goes immediately, a hit clip from getHitAudio has no source left to play on. I want the AudioSource to share the same 2 second delay as the Animator and the script, and the comment should say that sound is kept for that reason too. Delaying the destroy keeps one lifetime for everything that is visible or audible, which is simpler than detaching the clip or playing it at a point in the world. The physics parts still have to go at once so the corpse doesn't collide.

The test for this gives the walker a clip and keeps the failedcall path, calling OnDeath twice to cover the case where it fires more than once. After one step, the source should be playing while the Rigidbody and collider are already gone. After 2.1 seconds the AudioSource and Animator should both be null and the level-failed panel should be showing. The car check in WorldTests should assert a Rigidbody drag of 5 after the trigger exit.

The enemy fight test also has to grow. Before the enemy engages, the StartingAction animation must not be set either. After the first punch I clear the Punch bool by hand so any later punch is clearly new. Then I move the player to z -30 and expect FightStance and Punch both off after 3 seconds, and both back on within 1.1 seconds of putting the player on the enemy again. For the police zone, I add an enter, exit, wait and re-enter sequence after the waypoint loop, then assert that circles is disabled and Health(police) is 10. The enemy and police scripts that make these pass probably need a disengage path and re-entry handling, and I still need to check them.